The test suites each carry their own copies of the same small helpers. Several test classes separately read the player's private hp field through reflection, instantiate a prefab at a position, or walk from an enemy emitter down to a wave's enemy group. One suite also repeats its own "is this panel on screen" rule, and that rule differs from the one the game-side helper already uses. These copies drift apart and make each test noisier than the point it makes. I want one shared set of these helpers that every test suite uses, so each test reads as its intent.

Right now GameTests has its own static Private reflection reader, a Spawn wrapper around Object.Instantiate, and a GroupOf that goes from emitter to EnemiEmitterScript.waveList to WaveBehaviour.enemyGroups to SimpleWaveInit.prefabs. WaveTests has a second Spawn and its own Group, and reads hp with a typeof(PlayerScript).GetField call. TutorialQaItemTests does that same reflection twice and spells out the whole emitter chain inline. GameTests' Shown checks transform.position.magnitude < 100f. The Game class's OnScreen checks each axis against 100f, and it is private.

The cause is that no shared place holds these helpers, so each suite grew its own. The static Play class already holds Start, Do, Find and similar calls every test uses, so it is the natural home. I'll add Private, Hp, Spawn and Group there, along with System.Reflection. The test files then drop their own copies and their System.Reflection imports.

There are two shapes I could give the shared group helper. GameTests' version goes all the way to the prefabs array. WaveTests' stops at the group GameObject, because it sometimes spawns the group itself, as with the VerticalLayout column, and sometimes reads its SimpleWaveInit. The group-level shape covers both uses. So Play.Group returns enemyGroups[g], and callers that want prefabs add GetComponent<SimpleWaveInit>().prefabs themselves. WaveTests keeps a thin Group(w, g) bound to the Survive 6 emitter. Its Wave(w) helper stays, since the random-wave test spawns a whole wave. For hp, I'll wrap the cast in Hp(PlayerScript) returning float. The shot test still needs the raw Private for the shot's int life, so Private stays public too.

On Shown, I'd rather reuse Game.OnScreen than keep a second rule. That means making it public. The behaviour changes slightly: a radius test becomes a per-axis box, and the bounds are now inclusive (<= 100f) where the old check was strict. Hidden panels are moved far away, so this probably makes no difference to the results, but it is one definition now. There is an edge case in TutorialQaItemTests: it compares before and after values from Hp. Those are now floats, not boxed objects, and Assert.Equal still works on them. Its loop that instantiates 100 enemies keeps its inline Instantiate. Only the group lookup moves to Play.Group there, which is harmless.

No new behaviour needs testing. The refactored tests should keep asserting exactly what they did before: hp 2f after grazing damage and laser contact, 101f in the tutorial, the shot's life reaching 0, the column gap, and the waypoint order. If those still pass, the helpers match the code they replace. I should also check for any other caller of GroupOf or a local Private still left in the test project.